When a feature source has a date/time attribute, loading its features into the feature table doesn't work. The column built for a date property is typed as an integer, so it cannot hold the date values read from the features. We want every feature from such a source to come into the table, with each date attribute stored as a real .NET DateTime so it can be compared and displayed as a date. Results files that carry a survey date or similar field should load like any other.

The helper that maps MapGuide property type codes to .NET type names sends code 3, MgDateTime, to "System.Int32". Its own comment admits that a column built from this type cannot hold a DateTime. Separately, the feature-reading loop stores a DateTime property's raw MgDateTime object as the cell value. So there are two mismatches: the column type is wrong, and the value handed to it is not a System.DateTime at all. Fixing only one side would still break. A DateTime column will not accept an MgDateTime object, and an Int32 column will not accept either.

I'll map code 3 to "System.DateTime" and update the comment to match. In the reader, I'll build a new DateTime from the MgDateTime's Year, Month, Day, Hour, Minute and Second. Doing the conversion at the point where the value is read keeps the Features table free of MapGuide types, which suits callers that compare or format the column. Sub-second precision is dropped. That is acceptable for date attributes like a survey date. I still need to check whether date-only or time-only MgDateTime values fill the fields the constructor needs.

The test should create an SDF results schema with a DateTime attribute "Surveyed" and insert two features dated 3 and 4 May 2024. It then registers the file as a library feature source, reads the features into a Features table, and asserts two rows. Finding the row keyed 2 should return exactly DateTime(2024, 5, 4). That check pins down both the column type and the value conversion.